When units are placed "after header" and go with the property header, the unit text often lands in the wrong column of the output block. It is written into a fixed column near the left edge instead of the extra column that sizing reserves for it just before the values, so with more than one header column it probably overwrites other header text. The debug output has the same fault. Also, if the write pass throws, the Excel COM objects gathered during that pass are never released. Units should sit beside the values, and cleanup should always run.

When `sel.unitPlacementType` is AfterHeader and `unitAxisAfterHeader` is 1, the sizing code reserves one extra X slot for the unit. The fill loop then calls `orienter.SetXY(1, yOffset + j)` and writes `uom` there. So the column is hard-coded to x 1 and does not follow where the values start. The debug branch does the same thing with `dbg_data[1, yOffset + i]`. As I read the sizing, the reserved slot is the last header column, immediately before `xOffset`. When the header uses only one column, x 1 and `xOffset - 1` may coincide. When there are more header columns, x 1 falls inside the header area and the unit text probably overwrites a header cell. The Y case, slot at y 1, I leave alone.

The fix is to address the slot relative to the values, as `xOffset - 1`, in both the Excel writer and the debug array, so the two stay in step. I would rather do that than move the reservation to x 1, because that would shift every other header column during sizing. I also want to update the comments in the sizing and fill code so they no longer say "x 1". The slot is only reserved when the axis is 1, so `xOffset` should be at least 1 there. That needs no extra check, since `xOffset - 1` never becomes negative.

Separately, `ReleaseCOMObjects()` runs after the `finally` block, so an exception skips it and the references registered via `mustRelease` leak. I am moving the call inside `finally`, next to the `mute` reset. A sibling dialog gets the same treatment. Tests should cover a layout with two or more header columns and units after the header on the X axis, checking that the units sit in the column adjacent to the values and that the debug data matches. They should also check that a pass aborted by an exception still releases its COM objects.